When the scatter remover starts, it should take the product ID only from the uninstall entry registered for its own folder. Today it also accepts the manifest sitting beside it, which may be stale, so removal can proceed for a product that is no longer registered.

Right now `ResolveProductId` takes the folder of the remover executable and asks `ScatterArpRegistry.TryGetProductIdForInstallLocation` for a product ID. If that returns nothing, it falls back to reading `ScatterRemoveManifest` from the same folder. It returns the manifest's `ProductId` if `ScatterRemoveManifestGuard.IsTrusted` accepts it. The fallback means a leftover manifest alone can decide which product the remover acts on, even after the uninstall entry has gone. I want the registered entry to be the only source. So I am dropping the fallback outright rather than tightening the trust check, and narrowing the summary comment to match.

When the registry has no entry, the method should now fall through to whatever it returns after the try/catch. I still need to confirm that callers treat that as "no product" cleanly. The method probably no longer uses `ScatterRemoveManifest` or the guard, so I should check for now-unused imports. A test should pin that a folder with a valid manifest but no uninstall entry resolves to no product ID. It should also pin that a registered entry is still returned as before.